Changing the language at runtime does not update several localized UI components. Labels keep their old font and size, and rogue choice boxes keep their old text until something else refreshes them. Each of these components should react to the selected locale changing by itself.

These components all unsubscribe OnLocaleChanged from LocalizationSettings.SelectedLocaleChanged in OnDisable or OnDestroy, but none of them ever subscribes it. The leftover comments in TMPPerLocaleSettings, CharRogueBox and NewSkillRogueBox say as much. The handlers exist, so OnLocaleChanged probably only runs when some other code calls it, and a plain locale switch does nothing. The fix is to add the missing subscription and pair it with the existing unsubscribe. Components that unsubscribe in OnDisable get an OnEnable subscription, so a disabled and re-enabled box (CharRogueBox, for example, is reused) does not pile up duplicate handlers. SkillUpRogueBox and NewSkillRogueBox subscribe where they already do setup, including Awake for NewSkillRogueBox, which unsubscribes in OnDestroy, so its registration lasts as long as the object. For SkillUpRogueBox, I still need to check where it unsubscribes. I remove the misleading comments.

A test should boot the localization system with "en" and "ja", add a TMPPerLocaleSettings with a TextMeshProUGUI and a Japanese font asset, and select "ja". It should then assert that tmpText.font is that asset and that fontSize equals japaneseFontSize.